Tick-mark placement values use lowercase `outer` and `inner`, which clash with the `Outside`/`Inside` naming now used for label positions. Users should set major ticks with `TickMark.Outside` and `TickMark.Inside`, and polar tick drawing should keep working under those names. Drawing must not change: default outside, cross centred, inside inward.

`_buildTickPath` reads `option.majorTicks` and falls back to outer when the option is missing. Cross gives a segment centred on the offset centre point. Outer runs from the centre point outward by `height`/`width`, and inner runs inward by the same amounts. Any other value gives the zero-length path described in the comment. The only problem is the member names. The `TickMark` enum is being moved to `Outside`/`Inside`, matching `TextPosition.Outside`/`Inside` in the pie label code. So this method has to refer to the new names, or it probably won't build.

I'm renaming the references rather than keeping old aliases on the enum. Two names for one value would bring back the inconsistency. The default still becomes the outside mark, and `Cross` stays as it is. Other places that use `TickMark.outer` or `inner`, and any option parsing that maps strings to these members, still need a search. A test should check that a missing `majorTicks` and an explicit `Outside` give the same outward path, and that `Inside` gives the inward one.